The designer's UI tests can start a designer window and answer its message boxes, but they cannot yet work a report the way a user does. There is no way to pick a tool and click it into an area, type into or change a field in the Properties window, or send mouse presses, drags and releases to objects. So placing, selecting, moving, resizing, editing, copy/paste and save-and-reopen are all untested through the UI. I want these flows tested as a user would perform them, and I want those tests to run reliably next to each other.

The test helper can create a designer, read a private field by walking up the type chain, and invoke a method by name. The invoke helper only asks the runtime type for the method, using NonPublic | Public | Instance. Reflection does not return private methods that are declared on a base class when you ask the derived type. Handlers such as mouseDown, mouseMoved and mouseUp on an RVField or RVRectangle, or mousePressed on an area panel, probably live on a base class. So the helper would find nothing and fail on a null method.

I'll have call walk the hierarchy the same way field already does. At each level it looks up the method with DeclaredOnly and invokes the first match. That also makes an override in the subclass win over the base version. If the name is never found, the loop runs past object and fails with a null type. That is still a test failure, so I'll accept it. A name that is overloaded on a single level would still be ambiguous, and I need to keep that in mind when picking handler names.

On top of call I'll add small helpers that mirror user actions:

- Look up an area panel by its property name in the designer's areas vector.
- Place an object: press the toolbar button whose UserData is the class name through toolbar_actionPerformed, then send mouseDown to that area's RVArea. It returns the object appended to objects, or null when the count does not grow, so a refused placement can be asserted. A page break in a header is one such case.
- Find a property's editor: point RVObject.propertiesF at the object, then find the control in fieldsArea by Name, skipping the Label with the same name.
- Edit a property: change the editor, then call RFieldChanged the way leaving the field does. Typing text is the common case of this.
- Send a left-button mouse event to a named handler.

The Properties window is a single static instance, and the message log the tests inspect is probably shared too. xUnit runs test classes in parallel by default, so I'll turn off test parallelization for the whole assembly.

The tests should pin down:

- Placement position, and the return to the normal tool after placing.
- Refusal in header, footer and background areas, with its message.
- Shift-selection, moving both selected objects together, resizing by an edge, and rubber-band selection.
- Properties reaching the exported file, and an export identical after reopening.
- Copy, cut, paste and delete from the menu, the popup and the keys.
- Align, resize and z-order commands.